The "Planear nueva" link in the scheduled-activities view points to ../doc/itemDocumento.aspx?d=<OT>. That page needs to open and list the work order's items, such as a "Cambio de filtro" line. Without that, planning from the activities view breaks and nobody notices.

The activities view links "Planear nueva" to the item-document page with the work order id in the d query parameter. Nothing in the tests checks that this link actually lands on a page showing that order's items. The page may fail outright, or it may ignore d and show an empty or unrelated list, and both would slip through. I build a work order through the existing helper f_intV_reporte and take its id from position 1. I insert a doc_itemDocumento row tied to that id with a recognisable description, "Cambio de filtro". Then I visit /forms/doc/itemDocumento.aspx?d=<id> through Navegador.

The test should pin two things. First, the response succeeds, which f_obj_ok checks. Second, the item text appears in the stripped HTML, which ties the page's output to the d parameter and not just to a page that loads. I use f_str_sin_etiquetas so markup around the text does not matter. The insert fills eid, uid and the creation fields directly, probably because the table needs them. I still need to confirm those column names and that the page reads d.